The Word add-in cannot run VBA macros that live in the active document. Other parts of the add-in need a way to call a document's public macro by name, with arguments, from Word. If the document has no such macro, callers should get a plain "not found" answer rather than an exception. If the macro accepts fewer parameters than were passed, the user should see the existing TooManyParametersOnRunMacro message instead of a raw COM error. The Word add-in should fulfil the shared macro-running contract the common add-in code expects.

Today ThisAddIn derives from DocumentApplicationThisAddInBase<Application> and implements IOfficeApplication. It handles documents, compared documents and ribbon invalidation, but it has no way to reach a macro in the document. The common add-in layer seems to describe macro execution through IVbaMacro, so the Word add-in should implement that interface. I still need to check the interface's exact signature, which is probably bool RunMacro(string name, params object[] args).

Word's Application.Run takes the macro name as a string and reports a missing macro in ways that are awkward to tell apart from other failures. So I'll call the macro late-bound on the active document instead. Public macros in a document's project show up as members of the document's IDispatch, so calling InvokeMember with BindingFlags.InvokeMethod on ActiveDocument reaches them directly. When the member does not exist, COM returns DISP_E_UNKNOWNNAME (0x80020006), and I map that to false. When the argument count is wrong, it returns DISP_E_BADPARAMCOUNT (0x8002000E), and I wrap that in an InvalidOperationException that uses the shared TooManyParametersOnRunMacro resource. I keep both HRESULTs as private constants and filter on COMException.ErrorCode, so any other COM error, or an error raised inside the macro itself, still propagates unchanged.

There are edge cases. If no document is open, ActiveDocument throws. That behaviour is left as it is, but callers probably should not call RunMacro in that case. Passing too few arguments also yields BADPARAMCOUNT, so the message fits less well there, although it is the resource the contract names. Tests should pin down three things: a document without the macro returns false, a matching macro runs and returns true, and passing extra arguments raises InvalidOperationException with the resource text and the COMException as its inner exception.